Asking the AI to explain a cleaner entry gives up after 60 seconds and reports "No answer within 60 seconds". Some endpoints can take longer than that to answer, so users lose explanations that would have arrived. Our own fixed cut-off on the request should go.

Today ExplainAsync builds its HttpClient with Timeout set from ExplanationService.Timeout, an internal static of 60 seconds. It catches TaskCanceledException from SendAsync and rethrows it as a TimeoutException whose message states that limit. I could raise the number or turn it into a setting, but either way we keep guessing how long an endpoint may need. I would rather drop the field and the catch, use a plain HttpClient, and put SendAsync straight into the using for the response. The summary comment then no longer promises a TimeoutException.

One edge case: HttpClient keeps its own default timeout. When that fires, callers now get the raw cancellation exception instead of TimeoutException, so the code that shows the error still needs a look to confirm it handles that. In the tests, HttpErrorsAndTimeOutsComeBackAsErrors becomes HttpErrorsComeBackAsErrors and keeps only the 404 check. The silent TcpListener part depended on setting a one-second timeout, and that is no longer possible. Waiting out the default would make the test far too slow. The TcpListener and IPEndPoint usings are probably unused afterwards.